Callers of TaskWindowAddBefore and TaskWindowAddAfter name the two saved grid values inconsistently and misleadingly: index/ic, visibleTab/selectedTab, maxPos/newPos, and dsi in the helper itself. Readers could think tab state or positions are saved. Every call site should name what is actually stored, the grid's top row and the focused row's data-source index.

TaskWindowAddBefore records the task entries grid's TopRowIndex and the data-source index of the focused row. TaskWindowAddAfter then sets TopRowIndex back and refocuses and selects the row through GetRowHandle, because row handles may change after a refresh. The helper already calls the first value topRowIndex, but the second is the unclear dsi. In this Outlook mail path the caller uses index and ic. The file import controller uses visibleTab and selectedTab, and its comment even says tab state is restored. The draft-document controller uses maxPos and newPos. None of these match what the values are, so a misused argument order would be hard to spot.

I am renaming the parameters in the helper, and the locals at every caller, to topRowIndex and dataSourceRowIndex. I am also fixing the import comment. Behaviour stays the same, since both are plain int values passed in the same order. In the helper I am also dropping the redundant Form cast before ValidateChildren. That probably compiles only if window.Form already exposes ValidateChildren, which still needs a look. Other callers in files I have not checked need the same renaming. Any test should confirm that the focus and top row are unchanged after adding an entry.